Two things go wrong when generating reports. First, the "pick a folder" prompt in the two other start handlers only appears when the save path sits under Documents\NVAReports. The default folder is Documents\NSS_Reports, which the main start button already checks, so users who keep the default are never asked where to save. Second, only the Excel report type produces anything. Choosing "both" or "nmap" reports success but writes no file. Every report type should write the workbook. "both" and "nmap" should also produce the Word report, and "nmap" should include the ports from the selected Nmap file.

The two click handlers test SavePath for Documents\NVAReports\ before showing a FolderBrowserDialog. The existing comment says this is not the NSS_Reports default that BtnStart_Click checks. The result is that a user on the default path never sees the prompt, while anyone who happens to use an NVAReports folder does. Both handlers should use the same NSS_Reports test as BtnStart_Click. The comments should say that too, rather than describing the mismatch.

In the worker, after the optional template decryption, a switch on Whichreport handles only "xls", by building Locations and calling OpenXMLExcel.CreateOpenXMLXLS. Any other value falls through to the success result, so the UI says it worked while nothing is written. I want the workbook written for every type. That means moving the Locations array and the CreateOpenXMLXLS call above the switch. Locations keeps its order of region, country, site, city, because CreateOpenXMLXLS takes it positionally and that order differs from the on-screen boxes. The switch then only decides about the Word report. "xls" just breaks. "nmap" fills NmapPorts from NmapXMLParse.ParseNmap(NmapSource) and then does goto default. The default case calls OpenXMLReport.CreateOpenXMLDoc with NessusPath, ActivityCode, NmapPorts, sender, SavePath and IsNmapSelected. I prefer the goto default over duplicating the CreateOpenXMLDoc call in two cases, because it keeps a single call site. Writing the workbook first also means the Word writer is the last one to report its path, and the comment should say so.

Some edge cases need care. "both" lands in default, so NmapPorts has to hold whatever it held before. I still need to check that it is initialised to something CreateOpenXMLDoc accepts when no Nmap file was parsed, and that IsNmapSelected is consistent with Whichreport. ParseNmap can probably throw on a missing or malformed file. That should end up in the worker's caught exception and e.Result, like other failures, instead of the success text. Any unexpected Whichreport value now produces both outputs rather than nothing, which seems the better failure mode.

Tests should check a few things. "xls" writes only the workbook, and "both" writes both files. For "nmap", ParseNmap should keep each port once, skip hosts that have no ports element, label an unnamed service "Service unknown", and carry over the port state such as "filtered". Product and version should join into a single string. The Nmap table row helper should merge the host cell downward. The folder prompt itself is UI-bound and is hard to test automatically.